The calculation class's HCC/PEIKKO selector property and its change event are being renamed from HCC_PEIKKO to HCC_TELRARIA. frmPlus still uses the old property name, so it no longer compiles. It needs to load and save the option through the new name and keep the radio-button behaviour exactly as it is.

When frmPlus loads, it reads _Calculation.HCC_PEIKKO. A value of 0 checks RBtn_HCC, and any other value checks RBtn_PEIKKO. When the user applies, the form writes 1 if RBtn_PEIKKO is checked and 0 if not. The calculation class now exposes this Byte as HCC_TELRARIA and raises HCC_TELRARIA_Changed. The backing field _HCC_PEIKKO keeps its name, so only the public name changes and the stored value means the same thing.

The fix is to swap the property name in both places and touch nothing else. I keep the radio buttons RBtn_PEIKKO and RBtn_HCC under their current names, because renaming controls would also mean editing the designer file. That is a wider change than this rename calls for. Other callers of the old name or its event probably need the same update, and I still have to check for them. A test should confirm the round trip: 0 shows HCC and saves 0, and a PEIKKO selection saves 1.